The plate generator's random source is created lazily, on the first plate request, by a null-coalescing assignment buried in the generation method. That leaves a mutable, nullable field and makes it unclear when seeding happens. The source should be created once, when the script is constructed, and never change afterwards, so plate generation just draws from it.

Right now _plateRnd is a plain mutable field that starts as null. The plate method assigns it on first use with a Random seeded from Environment.TickCount XOR Game.GameTime, and reuses it afterwards. That works, and the comment explains that one shared instance is what lets the retry loop in TrySpawnAtEntrance get a different plate on each attempt. But it spreads the lifetime of the field across two places, and leaves it nullable and reassignable for no reason. I'll make the field readonly and initialize it with the same seed expression, so the method just takes the existing instance.

The one thing to check is timing. The seed is now computed when the script object is constructed rather than on the first plate. Calling Game.GameTime from a field initializer should be fine for a script instance, but that needs a look. The comment about seeding once still holds. A test should confirm that repeated calls within one retry loop produce differing plates and that nothing throws on the first call.